Acknowledging a channel through the interface misbehaves. The interface sends an ack code, where 1 acknowledges, 2 clears the acknowledges and 0 resets, but that code is handed to the channel as if it were a set of ack bits. Clearing therefore never works. An acknowledgement routed to a channel on an X-processor also reports failure even when the channel was found and acknowledged. Both paths should treat the code correctly and report success when a channel is acknowledged.

Today both branches of the acknowledge routine pass i_uiAck straight into Channel.AcknowledgeChannel. The local branch does this after the group check, and the X-processor branch does it through GetLocationXProcessor and GetLocationChannel with null-propagation. The interface's value is a code and not a bit mask. The channel expects display ack bits (bit 0 low, bit 1 high), so 1 sets only the low bit, 2 sets only the high bit instead of clearing anything, and 0 happens to change nothing. The X-processor branch also leaves bReturn false, which its comment states outright, so the caller can't tell a real acknowledgement from a missing channel.

I'll put the translation in one private static helper used by both branches, so the code-to-bits mapping lives in one place. Code 2 calls UnAcknowledgeChannel(0x03). Code 1 acknowledges with 0x03. Any other value acknowledges with 0, which changes no bit. I considered fixing the callers instead, but other paths may rely on AcknowledgeChannel taking bits, so the conversion belongs at this interface boundary. In the X-processor branch I'll resolve the channel into a local, and only when it is non-null acknowledge it and set bReturn true. A test should cover the following: code 1 sets both bits, code 2 clears them, code 0 leaves them alone, the X-processor path returns true for an existing channel, and it returns false when the processor or channel is missing.